When the WCF server is unreachable or times out, ProgramLogin reports failure by returning 0 together with an error message. Callers should be able to tell a failed login from a successful one by the return code. These connection failures should return 1, with the error text still filled in.

Today ProgramLogin in KNmEnoatBD catches a communication-type exception and a TimeoutException. Both handlers set p_data_out to 0, put e.Message into p_txtError, and return 0. A caller that only checks the return value therefore cannot tell a dropped connection from a normal result. The test SinServidorElLoginDaCeroYElError locks in that 0. It opens a host on port 8743, connects, closes the host, and then expects 0 plus a non-empty mError.

I'll change both catch blocks to return 1 and leave p_data_out and p_txtError as they are. I'm not touching the generic Exception handler, whose return value I haven't checked yet. Other callers of ProgramLogin that compare the result against 0 probably need a look. The test gets renamed to SinServidorElLoginDaUnoYElError and should assert 1 while still requiring a non-empty error message. The timeout branch isn't covered by that scenario.